In the leaderboard, dragging back near the top while a previous-page request is already loading leaves the list frozen: dragging and the spring stay disabled and nothing turns them back on. Dragging should only pause when a new load actually starts, so the list never gets stuck.

Right now, when `_startIndex > 1`, the scroll value is near zero and `_rankList` sits below a quarter of `panelHeight`, I disable `draggablePanel` and the list's `SpringPanel` before checking `IsShowing`. If a request is already pending, `ShowUp(ScrollRollType.Stop)` is not called. The existing comment only says dragging is paused and the load is only started when no request is pending, so probably nothing restores dragging in that case, apart from the load already running, and I still need to check whether that one re-enables it. The fix is to move both disables inside the `!IsShowing` branch, so pausing and starting the load always happen together.

I'll also reword the comment to say that. A test should pin down two cases. If `IsShowing` is true during that drag, the panel and spring stay enabled. If it is false, both are disabled and `_targetIndex` equals `_startIndex` before `ShowUp(ScrollRollType.Stop)` runs.